The proceedings form's designer code still declares two grid columns, a checkbox column named Column1 and a text column for the criterion, that appear to be leftovers. They clutter the designer and make the form harder to maintain. The form should keep working and look exactly the same without them.

The designer partial class declares Column1 as a DataGridViewCheckBoxColumn next to dgAssignedUmowy and umowaCollectionBindingSource. It also declares kryteriumDataGridViewTextBoxColumn next to the criteria binding sources. Column1 is a generic, unnamed leftover, and I suspect the criterion text column is also unused. This work is part of a wider cleanup that also removes redundant temporaries and a duplicate assignment in the invoice and proceedings code, so the aim is tidiness with no change in behaviour.

Deleting only the field declarations is not enough. InitializeComponent probably still creates these columns, sets their properties and adds them to a grid's Columns collection. Every one of those references has to go too, or the form will not compile. Before I delete anything, I must check whether either column is actually shown and used. That means searching the code-behind for Column1 and kryteriumDataGridViewTextBoxColumn, including any lookup by column name or index in cell-event handlers. If one of them is really displayed, removing it changes what the user sees and shifts the column indexes for the others. A quick check should confirm the project builds, the form opens in the designer, and both grids show the same columns as before.